Customers sometimes text full card numbers or bank routing numbers, and those digits pass through the messaging API and into the recorded message history unmasked. Valid card and routing numbers should be masked before they go any further, and the sender should be told why. The payment account types also need to match how the database's account_type column names them, so that every part of the system shares one definition.

This class already fires OnDispatch with a cell number and message text, then OnRecord with the cell, text, "SYSTEM", and a long row of flags, both on the success path inside the loop and on the error path after it. The masking work widens both delegates. OnDispatch takes a third argument, judging by the tests' handler signature (cell, message, did). OnRecord gains four more boolean flags and a trailing nullable value. I pass null and false here so these system-generated replies record exactly as they do now. The sibling caller that used the short three-argument OnRecord form needs the same full argument list. Any other subscribers or invocations probably need a look too.

The account types now come from the shared enumeration, whose members are Checking, Savings, DebitCard and CreditCard. IsCard has to compare against DebitCard and CreditCard instead of the old AT_ names. The description property keeps its expression. With no "AT_" prefix and no underscores in the new names, it yields lower-cased names such as "creditcard", so its comment must say that instead of promising "credit card". The tests should pin down that a Luhn-valid card number is masked to its last four digits and the sender is told once. They should also pin down that a non-valid digit run is left alone, and that only an ABA-valid routing number is masked.